The playroom needs two behaviours pinned down. First, after the player opens the wardrobe (which switches to the customroom) and closes it again, each playroom slot (window, floor edge and so on) should hold exactly one placed decoration, not a duplicate or a missing one. Second, decorations that are album rewards, such as window_star, should appear locked with an album lock instead of a price. Pressing Buy on one should not spend money. It should point the player to the album page where the item is earned, closing the upgrade window on the way.

Right now `InSlot` lists the children of a playroom slot, keeps the names ending in "(Clone)", and takes the `Last` one. That is lenient. If a slot ever holds two instances, for example because returning from the customroom spawns the decorations again, the helper still returns a matching name and the test passes. I want it to use `Single`, so a duplicate fails loudly. The catch is that objects destroyed during a frame probably still appear as children until the frame ends. So any check made right after a rebuild must first advance one frame. I'll note that in a comment on the helper so nobody reverts it to `Last`.

For the round trip, the existing initial-state test gets extended. It clicks `MainInterface(Clone)/Wardrobe`, closes `CustomizationWindow(Clone)/buttonClose`, runs `frames 1`, and then checks the window and floor-edge slots again. This complements the new wardrobe tests, which cover opening into the customroom and closing back to the playroom. The game side that rebuilds the playroom on return probably needs a look so it replaces items rather than adding to them.

For album rewards, I'll open the Window category and step `buttonNext` three times to reach window_star. The test should show that `albumLockIcon` exists and that the usual `Lock/Text` price label is absent. Clicking Buy should leave soft money at 50 and bring up `AlbumBlockSlots(Clone)`. Its `buttonOpenAlbum` should close the upgrade window and open `AlbumView(Clone)` on page "2/2". Both tests end by asserting that `StandInHost.Errors` is empty, so a broken path can't slip through as a silent exception. The upgrade UI code will probably need a distinct album-lock state for this to pass.